MainWindowViewModel misspells "Launch" as "Launce" in its public login callback field and in the delegate type for the first-launch callback. These typos leak into the view and the tests that wire them up. Rename them so the API reads correctly and matches its sibling members.

Right now MainWindowViewModel exposes FirstLaunch, of type FirstLaunceDelegate, and LoginLaunce, of type LoginLaunchDelegate. When there is no first launch, the else branch invokes LoginLaunce. The names don't match each other or TopViewLaunch/TopViewLaunchDelegate. The misspelling is purely cosmetic, but it is public. The main window view assigns _viewModel.LoginLaunce, and the tests both assign main.LoginLaunce in a helper and assert on the string "LoginLaunce". I am doing a straight rename of the field to LoginLaunch and the delegate type to FirstLaunchDelegate. I won't add a forwarding alias, because everything that uses these lives in this solution, and keeping the old name would just preserve the typo.

Because the view's handler method is already called LoginLaunch, its assignment will read _viewModel.LoginLaunch = LoginLaunch. That compiles fine, since the left side is the member access and the right side is the view's own method. In the tests I'll change the marker string to "LoginLaunch" both where it is set and where it is asserted, so they still agree. Behavior stays the same. The existing test that checks which callback fires after registration with auto-login off still covers the login branch. Any other references still need a search across the project.